Memory and thread-count readings from this helper never change after the first call. Long-running code that polls them for monitoring gets stale numbers. Each call should return current values for the current process and for any process passed in, so trends and leaks show up.

The class looks up the current process once, in s_current_process, and every call reuses that same Process object. GetMemory returns WorkingSet64 and ThreadCount returns Threads.Count. A Process instance snapshots this information the first time it is read and keeps returning the snapshot until Refresh is called, so with one shared object the figures stay fixed for the life of the program. I want to keep the single cached lookup, because the header promises it and it avoids fetching the current process again on every call. So I call process.Refresh() in GetMemory and ThreadCount, right after the fallback to the cached process, and update the header comment to say these two are refreshed on each call.

The start-time and processor-time readers I leave alone. Start time does not change, and processor time probably needs a separate look. A caller-supplied process gets refreshed too, which discards that caller's cached snapshot; that seems right. A test should call ThreadCount, start a few threads that block, and see the count rise on a second call. It should also allocate and touch a large buffer and see GetMemory change between calls.